When a cashier enters a DIBAL scale receipt code that contains non-digit characters or is too short, parsing the receipt and scale numbers fails before the error handling runs. The user sees no proper error message. Bad codes should produce the same friendly error as other failures.

Right now the DIBAL branch works out DIBAL_RecieptNOStartIndex, DIBAL_RecieptNOLength and the scale-number positions. It then parses _RecieptNO_DIBAL and _ScaleNO_DIBAL with Substring and Convert.ToInt32, and only after that opens the try block. The comment there even admits that non-digit or too-short codes throw outside the try, so the catch below never shows the error. A code that is too short makes Substring throw ArgumentOutOfRangeException, and letters make Convert.ToInt32 throw FormatException. Both escape the local handler and probably reach a generic unhandled-exception path.

The simplest fix is to move the two parse lines to the top of the existing try, so the catch that already handles service and lookup failures also reports bad input. I could switch to int.TryParse with a length check and a dedicated message. But the catch already exists to surface errors, and nothing between the length calculation and the try depends on the parsed values. Still, I need to check that the catch shows something sensible for these exception types and does not assume a network failure. A test should feed a short code and a code with letters and confirm the catch's error display appears instead of an unhandled exception. A valid code should still take the UseDibaService path unchanged.